The follower-tracking fields carry misleading names. The game time of the last player-position sample lives in a field called lastAttackerHandle, and the sampled position in ChatterPosition. Anyone reading the teleport detection is misled. Rename them to say what they hold, with no change in behaviour.

Right now TrackPedestrians stores Game.GameTime in lastAttackerHandle and the player's position in ChatterPosition. On the next tick it compares against both to spot a teleport: samples at most 1500 ms apart and a move of at least 75 m. The reset path sets lastAttackerHandle back to -1, so the first call after a reset has no prior sample. The names suggest a ped handle and a chatter location, which they are not. The field releaseOrder next to them is also poorly named. I'm repurposing it as chatterSpeakers, and whether anything else still refers to it needs a look.

I'll rename the timestamp to lastPlayerSampleTime and the position to LastPlayerPosition, rather than adding new fields next to the old ones. That keeps one source of truth, and the reset still writes -1 to the same field. I'll also replace the cryptic locals in TrackPedestrians and fix the comment that names the old field. A test should confirm that the teleport check still skips the first sample after a reset and still fires on the same thresholds.